The async network scan no longer builds against the mobile device access interface it calls. IL1MobileDeviceAccess offers a network scan that takes no query type. The scan should call it that way so it still runs on a pool thread and logs errors.

QueryAvailableNetworks currently calls mobileDeviceAccess2.QueryAvailableNetworks(this.type). The field is typed as IL1MobileDeviceAccess, which declares the scan without a type argument, so the call does not compile. The factory now returns Contracts.IL1MobileDeviceAccess from a wrapper. The concrete Jalnetia MobileDeviceAccess is no longer returned. One fix would be to cast to another interface that takes the type, the way SelectWan and Signal are cast to IL1MobileConnectionServices. I see no such overload for the scan, so I call the parameterless form directly. I also update the class summary to say the scan runs without a query type.

The type field is probably still set in the constructor and is now unused. I should check whether anything else reads it before removing it in a later step. The try, catch and finally stay as they are, so errors are still written through Tracer. A test should confirm that the parameterless scan is called once and that an exception it throws is logged and not rethrown.